The scroll rotation tween in this animation class is named `scrollTwoTween`, but there is only one scroll tween. The "Two" suffix wrongly suggests a second scroll animation exists, which confuses anyone reading the code. Rename it to reflect that it is the single scroll tween, with no change in behaviour.

The class keeps one Tween field per animated element. `ghostOneTween` and `ghostTwoTween` really are a pair, but `scrollTwoTween` has no "One" counterpart. It is set in a callback on `halloweenAroundSequence`, which rotates `scrollObject` by -360 degrees on the local Z axis over 2 seconds with linear ease and infinite restart loops. It is killed alongside the other tweens in the cleanup method. The numbered name is probably left over from copying the ghost fields, and it makes readers look for a first scroll tween that doesn't exist.

I'll rename the field to `scrollTween` in three places: the declaration, the `Kill()` call in cleanup, and the assignment in the sequence callback. Nothing else changes. The field is private by default, so it probably isn't referenced outside this class, but I'll still search the project for any other use. Since behaviour is unchanged, a test only needs to confirm that the scroll still spins and stops on cleanup, as before.